In the hint-purchase analytics code, the Tune purchase event sits in a local called eventNoParameters, yet the code gives it items and a level. The name is misleading and should say what the variable holds, so the tracking code is easier to read and maintain. Behaviour must not change.

When hints are bought, this method logs to Facebook and then builds a TuneSDK.TuneEvent named "purchase". It attaches an items array with one TuneItem for "iap_hints", carrying priceOfHints and numOfHints. It sets level from PlayerScript.currLevel and passes the event to Tune.MeasureEvent. The local is still called eventNoParameters, which probably comes from a no-parameter example. That name now says the opposite of what happens. I'll rename it purchaseEvent to match the event name string. A broader rename, such as naming it after hints, would bind it too tightly to one product.

This is a rename of a local only. The event name, items, level and MeasureEvent call stay as they are. The variable is local, so no other code depends on it. The same cleanup is going into PlayerScript, AnimateScript and LevelsScript. A compile check is enough. If there is a test, it should confirm that a "purchase" event still goes out with the hint item and the current level.